The helpers that turn model elements and connectors into Sumo code names (GetElementCode and HumanToAsciiConversion.SumoName) now need to be told which name form to produce. The generated equations for target-driven and computed parameters must state their choice explicitly, so the plantwide code stays consistent and still builds.

This equation definition builds a string that divides the upper sum by the target parameter, subtracts the lower sum, and divides by the marked connector's XTSS. It gets the text from upsum.GetElementCode(data), lowsum.GetElementCode(data) and SumoName(connector, "XTSS"). Those helpers are changing to take an extra boolean that picks the form of the produced name, so calls that rely on an implicit default either stop compiling or become unclear. For this equation I pass false to all three calls. Mixing forms inside one expression would probably produce a reference that does not resolve. The target and guard parameters are still registered with CreateSumoParameter as before.

The computed-dependency definition needs the same treatment for targetName and timedetCode. Other callers of both helpers across the project still need a look so each one picks its form on purpose. A test should check the exact equation text generated for a marked connector.